The SQL parser front end talks to the parse engine through members with opaque two- and three-letter names. Examples are ud and uj on the options object, and cvg, cvd, cvn, cvt and cvq on parse nodes. Code that loads grammar tables, checks that they loaded, or walks the tree is very hard to read or review. A wrong child index or a wrong cast is easy to miss. I want the engine members used by SqlParser2 and the debug helper to have descriptive names. Behaviour must stay exactly the same.

SqlParser2 builds a ParseOptions and loads grammar tables in two ways: from a file path, and from a BinaryReader over an embedded manifest resource. Both go through a member named ud. After loading from a resource it calls uj to decide whether to return the options or null. Translate picks its handling by casting x.cvg.cvd to SqlParseSymbol. Every case then walks children with x[n].cvn. TranslateChildren, CollectNameTokens and CollectTokens loop to x.cvt and test x[i].cvq against ParseSymbolKind.Nonterminal before recursing or adding the token string. Nothing is broken, but none of these names says what it holds.

The trouble is the engine's public surface. Its member names carry no meaning, so every caller inherits them. From their use I can tell what each one is. ud loads tables and uj reports whether they loaded. cvn is a child's payload, either a nested ParseNode or a token string. cvt is the child count and cvq is the symbol kind. cvg is the object whose cvd is the table index that maps onto SqlParseSymbol. The debug helper also shows ui restarting, to opening a reader, cva as the trim-reductions flag, un stepping the parse, and cuz as the current reduction. It also uses tu() with uo and up for line and column, tv() for the current token, and ug().wj() for the expected-symbols text.

I am renaming these in the engine itself and updating callers, rather than adding wrapper extension methods or local helpers in SqlParser2. Wrappers would leave two names for each member and keep the opaque ones as the real API. Each rename here is one-to-one: LoadTables, TablesLoaded, Parent, TableIndex, Data, Count and Type on the SqlParser2 side. Restart, Open, TrimReductions, Parse, CurrentReduction, CurrentPosition with Line and Column, CurrentToken, ExpectedSymbols and Text cover the helper. No signatures, casts or child indexes change. The grammar-position comments for the view, procedure and function productions stay accurate, and so does the rule that the condition at index 1 of an IF is skipped.

The thing to watch is overload and member collisions. LoadTables has to keep both overloads, string path and BinaryReader. The new Parse method on the engine must not be confused with SqlParser2's own static Parse(text, "AUTO", options). The new Count indexer companion must not clash with any existing member on ParseNode. Because it is a pure rename, the compiler catches any caller I miss. That includes ParserHelper, whose methods are marked Conditional on DEBUG but are still compiled in every build. A release build alone would surface it, because Conditional only drops the call sites, not the method bodies. Other engine consumers probably exist and still need a look.

Besides the engine types and the two callers here, I need to check any place that reaches these members by reflection or string name. I expect none, but it needs a search. I also need to check that the resource-loading path still returns null when the tables fail validation. It still only reads the first resource whose name matches.

For tests I want a parse of a known statement to give the same BuildSql output as before. The statement should cover a SELECT with aliases, a WHERE, a UNION branch, and an EXEC resolved through SET. That exercises Data, Count and Type on every walk path. A resource that fails TablesLoaded should still give null. The debug error messages should still add one to Line and Column and include the expected-symbols text and the current reduction.